The COVeR canvas is unreliable from the keyboard. Holding an arrow key should nudge the selected box steadily, by 1 pixel or by 10 with Control, and stop the moment the key is let go. It should do nothing while a plot is shown or when no box is selected. The Control, Alt and Shift flags the form relies on should always match the keys actually held. Users also want to reveal the hidden connector with the largest heat flow, or hide the visible one with the smallest, one step at a time, so busy heat maps can be thinned or filled in gradually.

As I read the form, ProcessCmdKey turns an arrow press into a CursorDown code: 1 to 4 for up, right, down and left, and 11 to 14 when Control is held. PicBoxTimer is meant to act on that code. The CtrlDown, AltDown and ShiftDown flags are read elsewhere in the form. What I cannot find is anything that brings those flags back in line with the keyboard, or that clears CursorDown when the key comes up. Nothing does the actual moving on each tick either. So the modifiers can probably go stale, and an arrow press has nowhere to end.

With KeyPreview on, the form's own KeyDown and KeyUp see every key first, so I handle both there. On both events I copy e.Control, e.Alt and e.Shift straight into the flags rather than setting them on press and clearing them on release. That way, letting go of Shift while Control is still down leaves CtrlDown true. KeyUp also sets CursorDown to 0. Any release therefore stops the motion, including releasing Control mid-move, which I think is acceptable. I considered moving the box once per KeyDown and relying on auto-repeat. I prefer the timer: it gives an even pace and separates the step size from the repeat rate.

The tick handler leaves early in several cases: CursorDown is 0, ShowingPlot is set, CurrentGHM is Nothing, SelectedType is not "Box", or SelectedObject is empty. Otherwise it takes a step of 10 when CursorDown is above 10 and 1 if not. It picks the direction from CursorDown Mod 10 and shifts Box.Top or Box.Left. It then calls AdjustConnectorsAfterMoveOrResize so the attached lines follow the box, and refreshes PictureBox1. The error handler sets CursorDown back to 0 before showing its message. Without that, a failing lookup would raise a message box on every tick.

For the connectors I write two private routines over CurrentGHM.HMConnectors. The show routine only considers hidden connectors whose BoxStart and BoxEnd boxes are both visible. A line to a hidden box would dangle, so those are skipped. Among the rest it picks the largest absolute TotHeatFlow, because flows can be negative. The hide routine picks the smallest absolute flow among all visible connectors. Both set Visible and TempVisible together so the two stay in step. Both do nothing if there is no canvas or no candidate. On ties, the strict comparisons keep the lowest index, so repeated presses behave the same each time. These routines are private, so whatever key or menu entry should call them still needs a look and wiring up.

Around this, I still need to confirm a few things in the designer and declarations. PicBoxTimer must be enabled with a sensible interval. KeyPreview must be set. The modifier and CursorDown fields must be declared at form level. ProcessCmdKey must really produce the 1–4 and 11–14 codes the tick expects.

Tests should pin down these points. Ticks with a box selected move it by 1, or by 10 after a Control-arrow. Movement stops after any KeyUp. Nothing moves while a plot is shown or when a connector rather than a box is selected. Releasing one modifier leaves the other flags unchanged. Showing picks the largest absolute flow between visible boxes and never a connector to a hidden box. Hiding picks the smallest absolute flow. Neither routine changes anything when there are no candidates.